The scripted player's commands can tap, swipe, key and type, but they cannot press an on-screen button by its name. Tests have to guess pixel coordinates, which is fragile. Add a "press NAME" command that presses the named button. If no button by that name exists, the command should report it rather than fail silently. Scripts and tests can then drive menus reliably.

Today the command dispatcher handles frames, wait, tap, swipe, key, type, tilt, screen and quit. Anything else falls through to the "unknown command" message, which lists those verbs. A test that wants a button has to tap its screen position, as the chase tests do with coordinates like "tap 326 578". That breaks as soon as the layout moves. I want a "press" case that follows the shape of "type": take the rest of the trimmed line after the verb as the name and hand it to GUIHost. GUIHost.PressButton needs to return whether it found a button, so probably that has to be added or checked there.

On failure I return "no button to press: NAME" with a newline, like the other error replies. On success I advance two frames, as tap and type do, so the click has an effect before the next command. The usage hint in the unknown-command message should also list "press NAME". A test should pin down both cases: pressing a visible button changes the game state, and a missing name gives the error text.